The tab bar leaks GDI objects while it paints. Every repaint of the tabs creates new pens and brushes for each tab's label, border and selection fill, and none of them are released. Highlighting changes and other frequent redraws make the count of live GDI objects climb until the finalizer happens to run, which can exhaust the process's GDI handle quota in long sessions. The tabs should look exactly as they do now, with every drawing object used during a paint released by the end of that paint. The rest of the control's painting needs the same treatment.

DrawTabs walks the tabs list and first computes ImageIndex. Despite its name, that value is the width left for text: the tab width less 18 for an icon and 20 for a close image. The method then takes one of four branches: selected but not highlighted, highlighted but not selected, both, or neither. Every text draw passes a fresh new SolidBrush(tab.TextColor). The first three branches also draw the outline with a fresh new Pen(XPSelectionBorder) and the fill with a fresh new SolidBrush of either XPSelectionFill or XPSelectionFillDark. Nothing is ever disposed, so every tab on every paint leaves one to three unmanaged GDI objects waiting for the finalizer.

The cause is the inline allocation. The fix is to own these objects and release them before the method returns. The border pen and the two fill brushes do not depend on the tab, so I'll create them once at the top of DrawTabs and dispose them after the loop. The text brush depends on tab.TextColor, which can differ from tab to tab. I'll create it at the top of each iteration, use it in all four branches, and dispose it at the end of that iteration.

Wrapping each call in its own using block would also work. However, the same pen and brushes are repeated across four branches, so that approach means eight or more tiny using blocks and many more allocations per paint. Hoisting the objects keeps each branch's body unchanged except for the argument. A shared static cache is not an option. The XP colours are probably instance state that can change, and the text colour varies per tab. Brushes.White is fine elsewhere, where the colour is a fixed known colour, but not here.

A few edge cases matter. fillDark is created even when no tab is both selected and highlighted, which is cheap and keeps the cleanup unconditional. An empty tabs list means the three objects are created and disposed without use. The per-tab text brush is also created when the label is skipped because ImageIndex is below 18 in the icon path, and it is still disposed at the end of the iteration. The "neither" branch never uses border or fill, and that is fine.

The same leak pattern exists in the rest of the painting code and should be fixed in the same pass. In the tab bar, that covers the bold selected-tab label with its ad hoc Tahoma font, the arrow highlight rectangles, and the arrow paths and brushes. It also covers the tooltip's OnPaint and its size measurement, which builds the font twice and never disposes the Graphics from FromHwnd. Elsewhere it covers the caption-divider control, the extension preview panel, and the resource-image helpers. Those helpers hold the stream open behind Image.FromStream, so they should copy the image into a Bitmap and release both.

For testing, the rendered output of the tab bar must stay pixel-identical in all four selection and highlight states. That includes narrow tabs, where the label is skipped, and tabs with and without icons. The GDI object count of the process should also stay flat across many forced repaints, for example while hovering over the tabs repeatedly, instead of growing with each invalidation.